If an exception occurs while the navigation tree is being built, the error is logged, but the view model constructor then fails on Root[0] because the computer node was never added. The view model should still come up with its root computer node registered, even after a partial build failure.

BuildNavigationTree wraps its work in a try/catch that only logs the exception. The computer node is created inside that try, but if something throws before it reaches Root, Root stays empty. The constructor then calls UnityContainer.RegisterInstance<INode>(Root[0]), which throws on the empty collection. A recoverable, logged error in tree building therefore brings down the whole view model. The existing comment above that registration already describes this failure.

My fix is in the catch block. I initialize rootNode to null so the catch can read it without a definite-assignment error. After logging, I add it to Root when Root is non-null, rootNode is non-null, and Root does not already contain it; the Contains check stops a second add if the exception came after the normal add. If the exception happens before rootNode is created, Root can still be empty, so Root[0] can still throw in that case. I'm not guarding the constructor differently, because every consumer expects an INode to be registered. I also need to update the constructor comment. A test should force an exception after the node is created, then check that Root holds exactly one computer node and that it resolves as INode.